The firmware update flow needs user-facing text that can be localized: a label for the update button, one for the recover button, and the "now" and "next time" choices in the dialog that says an update is available. These should come from the shared localized strings like the rest of the app's copy.

This static class in SolsaVel.Core.Strings exposes every user-facing string as a read-only property that calls StringService.Get with a key matching the property name. The settings subtitles, for example, are handled this way. The firmware update screens need a button label, a recover button label, and the two answers in the update-available dialog. Without properties here, the views would probably hard-code English text or call StringService.Get with raw key strings. I follow the existing pattern so the views bind to typed properties and translators have one place to manage keys.

Each new key must also be added to the resource or string source that StringService reads, for every supported language. I still need to check how StringService behaves when a key is missing. The views and dialog code then have to use these properties. A test should confirm that each new key resolves to a non-empty value in each locale.